When importing offer items, a duplicate product name in the catalogue, or a row with too few fields, makes the import crash with an unhandled exception. Instead, such a row should be logged and shown to the user as a row error, just as badly formatted values already are.

The row-parsing method finds the product with SingleOrDefault over productList.Items, comparing names lower-cased with apostrophes and spaces stripped. When two catalogue names normalise to the same value, SingleOrDefault throws InvalidOperationException. The comment there admits nothing catches it. The only handler I can see around the parse is for FormatException, which logs the error, calls InteractionHelper.ShowErrorMessage(imessage) and returns null. Indexing into a short row probably throws IndexOutOfRangeException, and that escapes the same way.

I will add catch blocks for InvalidOperationException and IndexOutOfRangeException that do exactly what the FormatException block does. A single catch of Exception would be shorter, but it would also hide unrelated bugs. I am leaving the matching rule alone, since making names unique is a catalogue-data question. I also need to update the comment so it says the exception is reported for the row. Tests should check that a duplicate normalised name and a truncated row each return null and show the message without throwing, and that the unknown-product path still adds to unknownProducts.